The time-offset column in the city list can show the wrong offset, or fail to update, for a non-home city when that city and the home city change daylight saving at different moments. The offset against home should always match each city's own clock.

When a non-home row is refreshed, the code works out the current offset and the offset at m_lastUpdateUTCTime, and rewrites the TIMEOFFSET column only when the two differ. Both values come from m_cities.GetTimeOffsetFromHome(city, …), but the time passed in is converted with cities.HomeCity.TimeZone rather than the row's own city.TimeZone. GetTimeOffsetFromHome probably expects a time in the city's own zone, so the offset is worked out for the wrong instant. Around a daylight-saving change in the city's zone, the old and new strings can then come out equal, and the column stays stale.

The fix is to convert both times with city.TimeZone.ToLocalTime. Both values must use the same zone, or the comparison would flag a change on every refresh. I still need to check how the column is filled when the row is first added, so that it uses the same basis. A test should use a city whose DST changes on a different date from the home city's, refresh across that moment, and check that the TIMEOFFSET text changes to the correct value.